Some of the code that sends game invites, handles players leaving a room, and looks up friend names is harder to read than it needs to be. In the invite sender, the list of players who receive the invite is named as if it held ids to delete. In the leave handler, the room's player table has a throwaway-sounding name. Both friend-name lookups cast values that are probably already strings. Please tidy these spots so names match what they hold. Behaviour must not change.

In `sendGameInvite`, the code builds a `List<uint>` holding the single `sendGameInviteTo` id and passes it to `ServerPlayer.PlayerMessage` with "GameInvite" and the room id. The variable is called `idsToDelete`, which probably survives from other code that deleted things. Anyone reading it could think the invite removes someone. I'll rename it `recipients`, because that is what the list is. The leave handler's callback from `ServerRoom.GetPlayers` takes a parameter named `tmpplayers`. I'll rename it `players`. The `Count==1` check, `leaveMyRoom()` and the `gameOverOnline` message stay exactly as they are.

Both friend-name lookups assign `(string)friendsNames[i]` inside a loop bounded by `numFriends`. If `friendsNames` is already declared with string elements, the cast is noise, and I'll drop it. I still need to check the declaration of `friendsNames`. If it is an object-typed collection such as an ArrayList, removing the cast will not compile, and the cleanup should be limited to the renames. The loops keep their current semantics: only the first `numFriends` slots are searched, and if an id appears twice the last match wins. The comment on the first lookup already documents this.

These are local renames and a cast removal, so nothing outside these methods should need to change. The only dependency is the type of `friendsNames`. A clean build is the main check. A quick test should confirm that an invite still reaches the chosen player and resets `sendGameInviteTo` to 0. It should also confirm that a friend-name lookup still returns the same name for a known id and an empty string for an unknown one.